The debug fly-to-path routine on the flight test cube ignores its offset argument. The destination it computes is always the target's exact position, so the vehicle cannot be sent to a point displaced from the target. The flight should end at the target's position plus the given offset. The comment about when IsBusy is cleared is also out of date and should be corrected.

Right now DoFlyToPathDebug takes an offset parameter, but dst is set to target.transform.position and nothing else. The offset never reaches the destination that probably feeds the GridManager path lookup further down, so callers that pass a non-zero offset still get a path that ends on the target itself. The fix is to add offset when dst is computed. Then the path query and anything else that reads dst will see the shifted point. I don't want to apply the offset later, at each leg, because that would leave the path ending in the wrong place. The null-target branch returns before dst is computed, so it stays as it is. A zero offset should behave exactly as it does today.

The header comment says IsBusy is cleared only on the null-target exit. I believe each DoFlyTo leg clears it when it finishes, so I'll reword the comment to say that. A test should send the cube to a target with a non-zero offset and check that the computed destination and the final position land at target plus offset. It should also check that a zero offset still ends on the target.